The test console's finger can reach objects a user couldn't. It hits buttons under the mode and account screens, buttons behind a popup, and buttons in a closed side menu. Clicks should reach only what is actually on screen, so tests act like users. The online tests' helpers must still reach side-menu buttons the way a user would.

In OnlineTests, the Click, Type and Shown helpers build a path from the component's GameObject and send "click", "type", or read the screen text for that path directly. Once the console respects what covers what, a button inside a closed side menu gives "nothing at" and shows no text. Any test in this file that uses a left- or right-menu button through these helpers would then break. That is not because the feature is wrong, but because a real user would open the menu first.

So before each action I call Harness.OpenMenuOf on the object. It looks up the OpenSideMenu parent. If that menu is closed, it clicks MenuButton or BuddiesButton on the top bar. For anything outside a side menu it does nothing. Calling it in Shown too matters, because the text of an off-screen menu item is probably not on the screen. The tests here should still pass unchanged, and menu items should now be reached through the top bar.